Deleting a document in DocumentEntryForm can go ahead even when the stored detail lines could not be read. When that read fails, no reversing notices are queued, but the detail delete still runs. The delete should stop and report an error instead. Otherwise the lines are removed and their effects are never reversed, which leaves the related data inconsistent.

Right now ReverseNotices reads the stored lines through queryRunner.aocl on detailTableName and queues a reversing notice for each one. If aocl returns a value greater than zero, the method returns early and queues nothing. That is the same path it takes when dt is null. The caller cannot tell the two cases apart, so it goes on to queue the Delete on the same writer. An empty result is fine to delete. A failed read is not, because the lines will be deleted without being reversed.

I signal the failure through the existing ref parameter: ReverseNotices sets writer to null on a failed read. The caller checks for null after the call, reports the error with message and ErrorReporter.qbz, and returns before awcd or any ojc call. I prefer this to changing the method's return type because it matches the same fix in TransactionEntryForm2 and EntryEditForm3. Whether the caller's writer still needs cleanup when it is dropped like this still needs a look. I also update the doc comment. A test should force aocl to fail and check that no delete is queued and an error is reported, and check that an empty result still deletes.